Code elsewhere in the library needs to ask an entity object for its table definition, but GetTableDefinition is only reachable from the entity classes and their subclasses today. Other code in the same assembly, such as data-access or mapping helpers, should be able to call it on any entity without making it part of the public API.

Today every entity class in FenteLor overrides GetTableDefinition as protected and simply returns its static _tableDef. One class returns amorganrole._tableDef instead, and I leave that as it is. Because the member is protected, only the class hierarchy can call it. Widening it to public would leak an internal detail. A separate internal accessor on each class would duplicate the override everywhere. Making the method protected internal lets any code in the assembly call it, while subclasses still override it as before.

In C#, an override must keep the accessibility of the base member when both live in the same assembly. So the base declaration has to become protected internal, and every override in every entity file has to change with it, including the nested classes here. Any override left as protected would fail to build, so I need to search the whole project for them. A test in the same assembly should call GetTableDefinition on several entities and check that each call returns that class's table definition.